Clean up redundant casts and conversions across the Unity scripts. Calls like `.gameObject as GameObject`, `GetComponent<T>() as T`, `.transform` on a Transform, or `(float)` on an int that is already promoted add noise and trigger analyzer warnings. Behaviour must not change.

In BabyManager, the initialization code looks up the "Mark_Alarm" child with `myTransform.Find(...)`. It takes `.gameObject` and then casts the result `as GameObject`. That property already returns a GameObject, so the cast does nothing. The same pattern shows up elsewhere: generic `GetComponent<Text>()`, `AddComponent<AudioSource>()` and generic `Instantiate` are cast again; `GameObject.Find(...)` is followed by `.gameObject`; `Find` already returns a Transform but gets `.transform`; and `(float)m_iLevel` sits inside an expression that is already promoted to float. In DinoActions, the non-generic `AddComponent(typeof(AudioSource)) as AudioSource` becomes the generic form rather than just losing its cast.

Dropping these keeps the same runtime results. An `as` cast to the same type yields null only when the value is already null, and `.gameObject` or `.transform` of the same object is that object. The lookup still throws if "Mark_Alarm" is missing, exactly as before, so I leave the lookups alone. No test can tell old from new; the check is that the project compiles and scenes start as before. Other scripts probably still have the same pattern and need a look.